When the store is opened a second time, tapping one of its section tabs does not reliably show that tab as selected. The store's sections also do not scroll up and down inside its content area. After re-entering the store, a tapped tab should stay selected, and the sections should scroll vertically.

The store test opens the store, buys a daily item, opens an IAP currency item, backs out and re-enters the store. It then checks that the last screen dump is labelled "Store" and that no exception appeared, along with the soft-currency value and the purchased check. Nothing exercises the tabs after re-entry. The store prefab has no layout fix-up of its own, while ScreenMain already nests its inner-screen grid in a scroll view through Resources.prefabParts. So the store's ContentGrid probably sits outside ContentScroll. A tab tap on the second entry then has nothing proper to scroll or select, and that likely explains why the selection doesn't hold.

I'll follow the ScreenMain pattern and register a prefabParts entry for "Store". It nests ContentGrid under ContentScroll and sets that UIScrollView's movement to Vertical, because the sections stack up and down. Before relying on that, I still need to check that InnerScreenStore's tab handling really depends on the grid sitting inside the scroll view. In the test, I'll tap Tab3 after re-entering and wait. Then I'll assert that the final dump, taken from the last activeScreenLabel onward, contains "Tab3Selected". The existing assertions stay as they are: no exception, the Store label, the soft-currency value and the purchased check.